In BattelController, public methods take parameters named with single letters. AddUsedCard and UseCard take "a", and Open takes "a" and "b". Callers and readers cannot tell what these are without reading the method bodies. The names should say what each argument is, such as a card, a layout state, or the open data. Behaviour must stay exactly the same. This cleanup matches the same renaming being done across the other battle classes.

Right now AddUsedCard(DeckCard a) and UseCard(bool playerSide, Card a) add the argument to usedCards. UseCard also removes it from enemyCards when playerSide is false. Open(Game.LayoutState a, object b) returns early unless a is LayoutState.u and b is non-null. It then casts b to string[] and builds an enemy for each name through UnitFactory. None of this logic is the problem. The single-letter names just hide intent, and "b" in particular gives no hint that it must be a string array of enemy names. I'm renaming these to card, state and data. That matches what BattleAi, BattleUnit and BattleGroupEntity are getting, so the battle code reads consistently.

A name change alone carries little risk. C# positional calls don't care about parameter names, but any caller using named arguments such as a: would break. Those need a search before I change anything. Open is an override of BaseLayout, so the base signature probably uses the same single letters, and it may be worth renaming there too for consistency. No new test is needed. Existing battle-opening and card-use behaviour should be unchanged, and a compile plus a quick run confirms it.